The cooking core has no single snapshot of the player's kitchen. Its recipe book, level, cooked and unlocked recipes, current stock and open stove are scattered, so each caller gathers them itself. One value carrying them is wanted, and it should also answer whether multi-pot cooking is available at the current level.

Today the records file holds only the per-ingredient want (Need) and the dish standing (Dish, with its Missing sum). Anything that judges dishes has to take the cookbook, the player level, the cooked and craft-unlocked recipe ids, the stock stacks and the stove as separate arguments. The multi-pot rule would then probably be rechecked in several places. I add a sealed record Kitchen with those six members so the state travels as one immutable value, in the same style as Need and Dish. Cooked and CraftUnlocked are read-only collections of recipe ids, and Stock is a read-only list of Stack.

The multi-pot threshold gets a named constant, ShippedMultiPotLevel = 3. It is also an optional MultiPotLevel parameter, so tests or a changed config can override it without touching the rule. IsMultiPot is true when Level >= MultiPotLevel. Tests should pin that level 2 gives false, level 3 gives true, and an overridden threshold moves that boundary. The callers that build or consume this state still need a look so they pass a Kitchen.